The notification argument type used by every change-notifying class has a misleading name. It also carries collection changes (an item plus an add, remove or refresh action), not just property changes. Its sender-stack accessor is spelled two different ways. I want one clear, consistent name throughout, with notification behaviour unchanged.

In this file, a PropertyChangedArgs is built two ways for OnItemChanged. One uses only a property name and the sender. The other, inside the collection-change handler, also passes the item value and action taken from the incoming event. A second OnItemChanged overload accepts a prebuilt args object. Elsewhere the same type is used for collection adds and refreshes, so "property" undersells what it carries. The stack of senders is read through GetSenders in one class and GetSenderStack in another. I am renaming the type to a neutral event-args name and settling on one stack accessor. I am not adding an alias or a subclass, because two names for one thing is the confusion I want to remove.

This is a pure rename. Property name, sender, value and action pass through exactly as before. The string-versus-args overloads of OnItemChanged still resolve the same way. Every subscriber has to move together, including the handler delegate signature, which probably needs updating too. I still need to check callers outside these classes. A build plus the existing notification tests should confirm that the events still carry the same name, value, action and pushed-source order.